The eye-to-camera and auto-camera toggle buttons in the scene editor show their on/off state differently depending on how it was set. On opening, state is shown by alpha; after a click, it is shown by a white or gray tint. Clicking should give the same look as opening.

At present, OnClickEyeToCam and OnClickAutoCam flip the matching flag on SceneEdit.Instance. They then call SetNormalColor with Color.white for on and Color.gray for off. The comment says the opening path marks the same state by alpha. So after one click the button takes on a different visual language from the one it had when the window opened, and the two states are hard to compare. The fix is to mark state the same way in both places, and alpha is the one the opening path already uses. I would switch both handlers to SetNormalColorAlpha with 1f for on and 0.5f for off. This is better than changing the opening path to use gray. It keeps the button's base color untouched, so only the alpha carries the state.

I still need to check that the opening code really uses 1 and 0.5, so both paths produce the same alpha. I also need to check that SetNormalColorAlpha leaves the RGB as it is, and that nothing else resets the color to white. A test should open the editor and click each button twice. After each click, the normal color should match what a fresh open gives for that state.